Under Mono, controls that are made visible still end up drawn above controls that should cover them. The existing fix-up only repositions the single control just shown, and only before it has actually appeared, so it often has no effect. When controls are shown, the whole form's stacking should end up matching the z-order again.

Right now, when a control is made visible, I post a BeginInvoke that takes that one control, reads its child index, and sets it one place lower and back again, so that Mono restacks it. There are two problems with this. First, Mono seems to order a native window only relative to windows that have already appeared. If the nudge runs before the new control has been realized, it does nothing useful. Second, when several controls are shown in the same event, each one queues its own call. Each of those fixes only itself and ignores how it sits relative to the others.

My plan is to queue a single pass, guarded by a module-level flag, riordino_atteso. The flag is cleared when the pass starts. The pass first calls Application.DoEvents so that pending windows actually appear. Then it walks MainForm.Controls from index 1 upward and nudges every visible control. Index 0 is skipped because it has nowhere to move. Doing all visible controls in order rebuilds the whole stacking, rather than fixing one control against siblings that may themselves be out of order.

Calling DoEvents inside a BeginInvoke can re-enter the code. If something shows a control during that call, the flag is already false, so a second pass gets queued, and that is harmless. The pass now covers only the children of MainForm, not whatever parent the shown control had, so I should check whether any shown control lives in a nested container. A test should show two overlapping controls in one event and check that the one lower in z-order stays covered.